The retry-or-exit form reads and writes the unit's TiltRef setting through a parameter ID that is named differently from the one the other forms use. All the forms should refer to the send-tilt-reference parameter by a single, consistent name, so the project builds against one shared set of parameter IDs.

In frmRetryOrExit, after resetting, the code reads the unit's TiltRef setting through comReadParam using eTNT_ID.ePARAMID_TILTREF. It then writes that same value back through comWriteParam. After each call, pubSendTiltRef is updated only when the result is nonzero. The other forms are moving to ID_-prefixed names such as ID_fSendTiltRef, ID_cBaudIndex and ID_wUnitSerialNum. frmCustom does the same read-then-write of SendTiltRef and is moving from Compass.eTNT_ID.SendTiltRef to Compass.eTNT_ID.ID_fSendTiltRef. So the old name here is probably no longer part of the enumeration, and this form would fail to compile.

I will swap only the identifier in both calls. The read/write sequence, the pubRes checks and the pubSkipResetMsg handling stay as they are. I keep the unqualified eTNT_ID reference, as it stands here, instead of copying the Compass. qualifier. A repository-wide search for other uses of the old name is still worth doing. A test should confirm that this form builds and still reads, then writes back, the send-tilt-reference value after a retry.